The DirectShow moniker key class and the two Media Foundation dynamic-resolution name classes have unclear names (`__DsDevice`, `Gs_Cs_MfUwpStreamingControllerType`, `Gs_Cs_MfWebcamStreamingControllerType`). Give them descriptive names so readers can tell what each holds, without changing their values or any behaviour.

In this file the webcam stream setup reads `webcamVideoSource.AdditionalDevicePaths[__DsDevice.DS_DEVICE_MONIKER_STRING_KEY]` to fill `WebcamDevicePath`. `__DsDevice` is an internal static class holding one constant, "directshow". That string is the key of the DirectShow moniker path and also the tag on video modes enumerated through DirectShow. The double-underscore name says none of that, and it looks like a compiler-reserved identifier. The `Gs_Cs_Mf...StreamingControllerType` classes have the same problem: they hold only resolution-name strings, yet are named as if they were controller types. I am renaming them rather than moving the constant onto an existing type. These are plain internal holders, so a rename touches the fewest places.

The renamed classes keep the same constant names and values, so lookups and tag comparisons behave as before. Every reference has to move with the rename. That includes this lookup, the `ContainsKey`/`IsEqual` checks and `GetSupportedConnectionModes` in the controller type, and the two resolution-list builders. Because the classes are internal, a project-wide search should find every reference, and any one left behind will fail the build. There is no new logic to test. Existing tests should still show that H.264 webcam modes tagged "directshow" are selected and that the device path resolves.